Copying rows from the security ACL source table into the tbl_nodes data set fails or goes wrong when the filtered target does not line up with the source row for row. Today each source row is written to the target row at the same index, so extra source rows throw and reordered rows overwrite the wrong records. Each source row should update the tbl_nodes record with the same id, and the copy should fail clearly when that record is missing.

Right now the loop walks dttbl_security_acls by index and writes every field into myDataSet.Tables["tbl_nodes"].Rows[i_rec]. That assumes the filled target has the same rows in the same order as the source. The refill inside the loop keeps positions stable for keys that are already loaded, but nothing ties position i_rec in the target to row i_rec in the source. When the source has more rows than the filter returns, the indexer throws. When the order differs, values silently land on another node's record, and that is the worse outcome. I want each source row matched to its target by key instead of by position.

After the first Fill I set the primary key of tbl_nodes to its "id" column. Setting it there also lets each later Fill refresh rows by key rather than append duplicates. For every source row I build the key values from dtTarget.PrimaryKey, reading the same column names from the source row, and look the record up with Rows.Find. I loop over the key columns instead of hardcoding "id" so the lookup keeps working if the key is ever widened. If no row is found I throw an InvalidOperationException, because silently skipping or adding a row would hide a mismatch. The source probably needs an "id" column; I still need to check that. Tests should cover a source whose rows come in a different order than the target's, and a source row whose id is missing from the target, which should throw.